The three-quest pin limit is written as a bare 3 in several places: the quest list's PIN/FULL button logic, the overlay's marker array and the overlay's pinned-quest selection. These copies can drift apart. The limit should come from a single definition so that every place that enforces or displays it stays in step.

At the moment the quest page's pin button compares Pins.Count against a hard-coded 3, both to choose between the "FULL" and "PIN" labels and to pick between dimmed and gold text. The overlay repeats that 3 twice more, once as the length of _pinMarks and once in Take(3) when it picks the pinned quests to show. If someone raises the limit in one place and misses another, the button could say FULL while a slot is still free, or the overlay could index past its marker array. I want Pins to expose the maximum as Pins.Max and have every one of these sites read it. That ties the limit to the pin store rather than to a UI file.

The comment above the button still says "three quests". That holds only while Pins.Max is 3, so it needs a look. The >= comparisons stay as they are, so the behaviour at the limit does not change. I also still need to check whether Pins itself caps additions with its own literal 3 and switch that to Max as well. A test should pin each quest up to Max, then check that every remaining unpinned quest shows FULL, that the overlay shows no more than Max quests, and that it never overruns _pinMarks.